The dungeon test opens the event market and checks that the exchange items and their prices appear. It never checks how much of the event currency the player holds. That balance is what the player spends in the market, so a missing or wrong figure would go unnoticed. The test should pin the displayed amount.

Today the test taps the market button and waits until the exchange scroll panel lists "AP Potion×2" with its price. It also asserts that the item search request for mItemId=9 was made, which is probably the currency item. It stops there. Nothing confirms that the figure from that request reaches the screen. The request could go out and the label could still sit empty, so the test passes either way.

I'll add one assertion that reads the currency1 label under Dungeon/exchangeScrollPanel and expects "12". I expect that to be the held amount in the stubbed UItems response, but I still need to check the stub. Checking the exact text also pins the formatting, with no separators or suffix. The assertion goes right after the request check, once the panel has rendered, so I don't need another wait. The other test files are moving the same way, driving and checking visible UI instead of internals.